The upgrade shop popup script is hard to read because many local variables have misleading or inconsistent names. Some locals use the leading-underscore style the class uses for fields, so they are easy to mistake for members. Others describe the wrong thing. The offset between slots is called `elapsed` as if it were time, the POST body is called `buildin`, and a list position is called `_count`. Please give these locals names that say what they hold, and keep the comments in step with them. Nothing the popup does should change; this is only about readability.

Right now this class mixes two naming styles. Fields such as `_animal`, `_btnAnimal`, `_itemList_`, `_trees` and `_summonsFreeIcon` carry a leading underscore. Many method locals do too: `_animal1`, `_btnAnimal1`, `_AnimalListItem`, `_count`, `_strProperty`, `_ac`, `_pos`, `_p`, `_animalEnable` and `_animalCheck`. When I read a line like `_itemList_[_count]._bg`, I cannot tell which names belong to the object and which live only in the method. A few names are also wrong, not just styled wrong. `elapsed = 175` is the horizontal gap between the middle slot and its left and right clones, not a time. `buildin` is the argument string passed to `CommandManager.instanse.AddCommend("addslot.php", ...)`. `_animal1` and `_animal2` are really the left and right clones.

My plan is to rename by meaning and touch nothing else. `elapsed` becomes `spaceX`. The clones become `leftAnimal`/`rightAnimal` and `leftBtn`/`rightBtn`. The prefab loaded from "Prefab/AnimalListItemN" becomes `itemPrefab`, and `buildin` becomes `post`. The two `_count` variables need different names, because they mean different things. In the list setup, `_count` steps through `_itemList_` in creation order, so `count` fits. In `Reflesh`, it is the position in `_animalLevelData` that ends up in `_animalSlotData[i]._index`, so `index` says it better. `isFindAnimal` becomes `foundAnimal`. `_animalEnable` really means "this locked slot can still be bought", and it goes false after the first locked slot, so it becomes `canOpenSlot`. `_animalCheck` becomes `anyAnimalOwned`, since it is set when some animal has `_upgrade > 0`.

The repeated clone blocks for animals and buttons suggest pulling out a helper that clones and offsets by a direction. I am leaving that alone here. Folding them together would change the order of the calls and the structure, and I want a review where every line is plainly a rename and nothing more. The duplication can be its own change later.

The real risk in a rename is collision or shadowing. I need to check that `index`, `count`, `pos`, `post`, `sound` and `popup` do not already exist as locals or parameters in the same scopes. I also need to check that no field has one of these names, or a local would silently hide it for the rest of the method. In `Reflesh`, the `foreach` body may already use names that clash with `index`, and that needs a look. Where `_summonsFreeIcon` is created there is already a local `pos`, so I will call the new clone `freeIcon` instead of anything near `pos`. Every one of these is a method local, so nothing outside the class can reference them.

Comments have to change with the code. The comment saying `_count` follows creation order, and the one saying `_count` is the position in `_animalLevelData` that `CommandDelegate_Out` indexes with, should now name `count` and `index`. Otherwise they point at names that no longer exist. The Japanese property labels and the colour-tagged strings in `GetAnimalInfoString` stay exactly as they are; only the variable that holds them is renamed.

Since nothing should behave differently, verification means confirming that nothing moved. The project must compile. The left and right clones should still sit 175 units from the middle slot, and the buttons should still call `Btn1`, `Btn2` and `Btn3`. Each filled slot should still store the same `_index`, and the add-slot request should still send ",J0" or ",J1" followed by the slot price. The free summon icon should still wobble, and the help popups should still open with the same text and image.